The limited-quest icon treats cost limits differently from the quest list and casino list. A cost limit with an "under" compare gets the plain "Gentei" logo instead of the "IkaGentei" (or-below) logo. Cost limits should always show the or-below logo here, as they do elsewhere.

Right now the first branch in the limited icon code catches any "under" compare whose category is not none. It picks a "com_Logo_Gentei_01"-based sprite, with a job-specific variant. The second branch shows "com_Logo_IkaGentei_01" only for "under", or for category none. A cost-category limit with compare "under" therefore lands in the first branch and gets the wrong badge. The comments in QuestListItem and CasinoListItem say cost limits always use the or-below badge whatever the compare value, because they key on category cost. The fix is to key these two branches on LimitBattleType.cost instead of none. That matches the other screens and keeps the branch order the comment describes.

A category-none limit with an "under" compare now takes the first branch. It probably falls through to the default Gentei sprite, which I still need to check. TimeAttackListItem now routes cost limits to SetLimitedTotalCost, so that path needs a look too. A test should pin three cases. A cost limit with "under" and a cost limit with another compare should both give IkaGentei. A job limit with "under" should keep its Gentei variant.